The managed wrapper for the native color map object is missing its callable methods. The class already describes the signature of each native member, from the smart-pointer accessors to the performance-optimization getter, but .NET code cannot actually call any of them. Callers cannot set or read the color palette, the data reduction or interpolation mode, the interpolation dot size, edge extension, the X/Y/color data IDs or the performance optimization setting. Each of these should be exposed as a public method with the native return type and parameters, so the color map can be configured from managed code like the other wrapped display objects.

This class holds a run of private signature helpers, numbered from BaseObject0_Signature up to GetPerformanceOptimization21_Signature. Each one builds a parameter list for one native member (the last one, for example, returns an empty List<string>). Nothing public uses them yet. The native type strings refer to CalteVik::IColorMap, so this is the color map wrapper. Its surface today ends with metadata and offers no entry points. That is the gap: the plumbing to describe each native call exists, but no method makes the call.

Other wrappers in the project, such as the 3D surface and the curve wrappers, expose their members the same way. Each one is a public virtual unsafe method that packs its arguments into an object array and calls CallNative on Reference. It passes the native member name, the matching numbered signature helper, MethodInfo.GetCurrentMethod(), the managed return type and the native return type as a string, then casts the result back. I'll follow that convention exactly so the dispatcher handles this class like the others. A hand-written P/Invoke per member or a different helper would split the marshalling path for no gain. The numbering of the signature helpers fixes the order: BaseObject 0, ContextGroup 1, DisplayObject 2, BufferDisplayObject 3, then the setter/getter pairs up to 21. Each method has to call the helper with its own index, because a mismatch would send the wrong parameter description without any compile error. I still need to confirm that every helper from 0 to 21 exists with the name I reference.

Return and parameter types have to follow the native declarations, not neighbouring wrappers. On the color map, SetColorPalette returns void, while on the 3D surface the same name returns bool. SetXData, SetYData and SetColorData do return bool. The char* getters map to string with the native type "char*". The enums (DataReductionMode, DataInterpolationMode, PerformanceOptimization) get the native names nested under CalteVik::IColorMap. The four accessors return the CSmartPtr_* wrapper types with their full template spellings. Void setters discard the CallNative result instead of casting it. I'll fully qualify the managed types with global::DordeNia, as nearby generated code does, so no using directive can make them ambiguous.

One edge case is the cast of a boxed result. If CallNative returns null for a void-like or failed call, casting to int, bool or an enum throws. I'm keeping the behaviour consistent with the other wrappers rather than adding guards only here. The string getters also depend on the dispatcher turning char* into a managed string. None of these members has ref or out parameters, so there is no write-back from __Args, unlike GetDrawModes on the curve wrapper.

Beyond this class, I should check whether the managed interface this wrapper implements declares these members. If it does, the new methods must match its signatures exactly, including void versus bool. Classes deriving from this wrapper may now conflict with the new virtual names, so their overrides need a look. The other wrappers that are getting the same treatment alongside this one should stay consistent in style.

A test should use a stub or recording CallNative and check each method. It should pin down the member name string, that the signature helper index matches, the managed return type and the native type string. The argument array should hold the passed value, including enum values as enums. Void setters should return without casting, and bool, int, string and enum getters should return the stubbed value after the cast.